The DataStore method that returns every exam in the timetable is named GetTimetableItems2. The trailing "2" suggests there is another variant, or that this is a temporary name. There is only one such method, so the name confuses readers and anyone calling into the store. I want the method to have a plain name with no suffix. Every caller should use that name: the export and share views, the timetable view model, the study-planner export, and the UI tests. What the method returns and how the results are ordered must not change.

Right now DataStore exposes GetTimetableItems2. It loads the stored exams, sorts them by the date part of Day and then by StartTime, and returns a List<Exam>. The "2" has no meaning. No sibling method named GetTimetableItems exists for it to be told apart from, so the suffix is just noise that makes people wonder if they are calling the wrong one. The fix is a pure rename to GetTimetableItems, and the body stays exactly as it is.

I considered keeping the old name as a forwarding alias or an obsolete wrapper. That would keep a second entry point alive. This is an app, not a library with outside consumers, so I will change every call site in one go. The callers I know of are these. OnShareClicked reads the list and checks Count == 0 before alerting "You have no exams to export." LoadItems in the view model sets HasNoExams from the count. The MAUI export code groups the items by subject to build Subject objects. The test file calls it through ServiceHelper.GetService<DataStore>() in several assertions.

Before finishing, I should search the whole solution for any other use of GetTimetableItems2. A missed reference would break the build, so I won't have to guess. I should also check for reflection, XAML bindings or string-based lookups that spell the name out, because those would not fail at compile time. I think that is unlikely, but it is worth a grep.

In the TimetableTests, each assertion that reads the stored items needs to switch to the new name with nothing else changed. These are the Biology/English subject check after deleting, the Assert.Empty after the end-time validation alert, the Assert.Single after the duplicate SQA exam alert, and the "Higher: Biology" check after the lookup duplicate. Those tests already pin down the behaviour that matters: what the store holds after each UI action, and in one case the contents once sorted by subject. Because the ordering logic is untouched, the existing tests should pass with only the name changed, and they serve as a regression check on the rename.